The test RoomAddedInSetupIsListedAgainWithItsNewOrder says it covers adding a room in Setup and then reordering it. In fact it never touches the Setup screen. It calls the location service's insert and reorder methods directly, then reads the rooms back through the business layer. If the Rooms setup view stopped saving a new room or its new order, this test would still pass. I want the test to go through the Rooms setup screen the way a user does, and then confirm that the server has stored what the user entered and the new order.

Right now the test logs in and takes the Location service. It inserts room R2 with Ordinal 1 through InsertRoom and then calls UpdateRoomOrdinals to put R2 at 0 and room 1 at 1. It reads the list back through SchedSetupBp.GetRoomList. All of that runs below the UI. The only things it checks are that the service round-trips the values it was handed and that room 1 keeps its code and description. The path a user actually takes, through the Rooms view's add tool, its editors and its drag-to-reorder, gets no coverage at all.

My plan is to host a RoomSetupView in a real Form, call Initialize("rooms", form) and show the form, so the grid and editors bind the way they do in the application. I can't easily simulate clicks and drag-and-drop, so I'll use reflection to call the view's non-public handlers. HandleToolClick("add") acts as the toolbar button. I'll type into CodeEditor and DescriptionEditor through ViewParts.Part, tick TherapyEditor, then raise Editor_Leave to commit the row. For the drop, I'll move the R2 row to index 0 in ListGrid and call UpdateOrdinals, which is the step the drop handler takes to save the order. I'd rather drive real rows than rebuild a drag event. The test then checks the view's own saving logic, not the Infragistics drag plumbing.

For the assertions I'll read server.Records("rooms") directly. That way the check sees what the server actually persisted, not what went through a second client layer. The expectations have to follow the view's numbering, not the numbers the old test passed in by hand. After the move, R2 should hold Ordinal 1 and room 1 should hold Ordinal 2. That probably means the view numbers rows from one, and I should confirm that in UpdateOrdinals before I commit to the values.

The test should fix the new row's description, its Therapy flag and its ordinal, found by Code "R2". It should also check that room 1 keeps its description and moves only to the next ordinal. One edge to watch is that handler names and part names are now strings, so renaming any of them will surface as a reflection failure.